In the pen-conversion code under QUARONEX.LibGo.Drawing.Vector, the local variable that holds the cast PatternPen is misspelled "pattenPen". This makes the code harder to read and search. Rename it to the correct spelling without changing behavior.

In this branch the code takes a SinglePen that is neither simple nor a point symbol and casts it to PatternPen. The result goes into a local misspelled as "pattenPen". That local supplies LinePattern and Alignment, and its StartCap and EndCap pass through PatternPen.GetValidLineCap. The dash and compound fields are reset to neutral values. The typo causes no fault, but anyone searching for "patternPen" or reading the branch trips over it. I am renaming it to "patternPen" at its declaration and at all four uses.

The local is scoped to this branch, so the rename affects nothing outside it. The unchecked cast, which throws InvalidCastException for other SinglePen subtypes, stays as it is and so does every assignment. Other places in the project probably carry the same misspelling and are worth a look. No new test is needed beyond the existing ones still compiling and passing.